The DAO query methods for parameter prescriptions hand back their results but leave the NHibernate session open on success. Sessions leak with every lookup, unlike the methods in the same layer that already close theirs. Each successful read should release its session before returning.

Today the search by code and name, the UniqueResult lookup and the list by id in this DAO each create a session, build and bind an IQuery, and return the query result directly. The catch blocks handle failures, but the success path never closes the session. One comment even says so: the session stays open and is not closed here. Repeated reads therefore pile up open sessions and connections.

The fix follows the pattern already used in the medicine DAO's name search. I capture the list or entity in a local, call session.Close(), then return it. That keeps the existing catch handling untouched.

For the UniqueResult method, null on no match should still come back after closing. The throw on multiple matches still goes through the catch path. Loaded entities become detached, so any lazy association touched later may fail. That needs a look at the callers.

The sibling DAOs get the same treatment. Tests should assert that these calls return the same rows and leave no session open.